The code that scans and writes 3DMM files has some small readability problems. A stack of chunk names is called a queue, even though the comment just above it explains that it returns names last first. One chunk's Type is assigned to itself twice in a single statement. Several casts do nothing. None of these changes behaviour, but each one makes a reader stop and wonder whether something subtle is going on. I want this code tidied so it reads plainly. Scanning and writing must behave exactly as they do now, including how names pair with chunks.

Right now the scan seeks to `scanned.IndexOffset` with an explicit `(long)` cast. It collects chunk names into a `Stack<string>` named `StringQueue` and pops them while building each `_3DMMChunk`. It then assigns `scanned.Chunks[i].Type = scanned.Chunks[i].Type = ...` from the reversed four chars. On the write side, it adds `(uint)(4 + 4)` to `quadindexlength` and computes `file.IndexLength = 20 + (uint)indexsize + quadindexlength`. All of this works. The problem is only that it reads badly.

The worst of these is the variable name. The comment says stacks give back their items last first, so chunk 0 gets the last name read. That last-first order is the whole reason names line up with index entries. A variable called a queue suggests the opposite order and invites someone to "fix" it into a real queue. That would silently pair names with the wrong chunks. I'm renaming it `nameStack` and keeping the type as `Stack<string>`, with the same Push and Pop calls. The chained self-assignment on `Type` has no effect beyond the single assignment, so I reduce it to one. Nothing else in that statement changes.

The casts are next. `fs.Seek` takes a long, and `IndexOffset` is probably an unsigned or other integral field that widens to long implicitly, so the cast adds nothing. `4 + 4` is a constant that the compiler converts to uint on its own when added to `quadindexlength`. For `indexsize` I need to confirm it is already declared as uint, or as a type that converts to uint implicitly. Only then does dropping `(uint)` leave the arithmetic type the same. If it were signed, removing the cast would fail to compile or change the result type, and I'd keep it. `(uint)fs.Length` has to stay, because Length is a long and needs the narrowing cast.

I'm not renaming or reordering anything else. The stack must stay a stack, and the guard that leaves names empty when `nameStack.Count` is zero stays as is. No other files reference these locals. A test should pin down the behaviour: scan a file whose chunks have names and check that chunk 0 gets the last name read. Scan a file with no trailing names and check that every name is empty. Finally, write a file and check that the header's IndexLength and FileLength match the values produced before the cleanup.